The magic shield buff checks the attacker's job against the strength job, so it blocks the wrong warriors and not magic attackers. It should block magic-job warriors. Its "Magic_immune" text should also use the same absorb floating-text style as the other shield buffs.

Today MagicShieldBuff checks whether the event source is a Warrior and compares warriorCard.job with WarriorCard.Job.STR. That pairs a magic shield with a strength job, which looks wrong. PhysicShieldBuff has the same pattern with AGI. Both buffs are moving to the job-type enum, Magic for this one and Physic for the physical one. The job field is compared through an int cast, so it is probably an int now, and the old WarriorCard.Job constants should no longer be used here. The immune text currently uses FloatingTextDefine.DamageBlockStatus. ShieldBuff, SleepBuff and MultiPlayerBuffs are switching to GameUnitFloatingTextStyles, so I pass (int)GameUnitFloatingTextStyles.Absorb to match the absorb text.

The rest stays as it is: the triggerEffectId branch, the null check on hudTarget, and resetting sheildAmount to 0. Non-Warrior sources still skip the check. A test should show two things. A Magic-job warrior is blocked and shows the absorb-styled "Magic_immune" text. A Physic-job warrior is not blocked by this shield.